On devices whose regional settings write decimals with a comma, such as German, the client misreads the amounts the server sends. The server always writes numbers like "2.5" with a dot. Antes, player worth and bets, pots, results, jackpots and tournament stacks then come out wrong or fail to parse. The client should read every server amount the same way whatever the device culture is, so that players in those locales see correct values and the game does not break. The model test should prove this.

Today GameMdl.processData and the smaller models it feeds call double.Parse or Convert.ToDouble with no format provider. GamePlayerMdl reads worth and bet this way, GameMdl reads ante, rml, the pots, the jackpot and the result totals, and GameResultMdl, WinRuleMdl, the mega jackpot classes and the tournament entrant do the same. Those calls use CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "2.5" probably parses as 25 rather than throwing. The result is a wrong number with no error, which is worse than a crash. The protocol is fixed and always uses a dot, so the right fix is to parse every server number with CultureInfo.InvariantCulture at each call site. Changing the thread culture at startup would also touch UI formatting and Unity code that ought to follow the device. The integer fields parsed with int.Parse carry no decimal separator, so I leave them as they are.

There are many parse sites spread over many models, and missing one leaves a quiet bug. I want to go through every double parse in the message models, including GameLastMoveMdl, GameNextMoveMdl, WinDetailsDataMdl and the PARAM_ELAPSED_TIME path. In GameNextMoveMdl I am also adding MOVE_TYPE_SHOW to the cases that parse a numeric amount.

For the test, GameModelLineFillsTheModel should switch CurrentCulture to de-DE while processData runs and restore it in a finally block, so other tests are unaffected. It should feed in fractional values, ante 2.5, a worth of 300.5 and a pot of 30.5, and assert ante, MyPlayerInstance.worth and the pot sum of 35.5. Whole numbers would hide the bug because they parse the same in any culture.